Saving persistent stats shouldn't quietly reload the stored totals first. Callers should decide when totals come from storage, so that saving only adds the session to the totals already in memory. The stats test must keep checking that saved totals are correct.

Right now `SavePersistentStats` calls `LoadPersistentStats` itself, then adds the session values (`completionTime`, `cableLength`, `bulbsScrewed` and the rest) onto the totals. Any totals the caller already holds in memory get replaced by whatever is in PlayerPrefs at save time. I'm moving the load out of the save, so the save only accumulates onto the in-memory totals. The doc comment on `LoadPersistentStats` also has to change. It now says the save calls it first. It should say the caller must load before saving.

The stats test builds a session and then saves. Without the implicit load, its in-memory totals would probably start from defaults and ignore anything stored earlier. The expected tuple of `"01:15:03"`, 3.75, 5, 1, 1, 2 and 1 then likely wouldn't hold. So the test should call `LoadPersistentStats` explicitly right before `SavePersistentStats`. That keeps it pinning stored totals plus session values, and it follows the new calling order. Other callers of `SavePersistentStats` still need a look to see whether they load first.